Several names across the cartoonizer apps and the shared Cartoonizer.ToolsLib library are misspelled. The designer namespace is spelled "Desginer", the AForge helper class is spelled "AFrogeHelper", and the helpers that locate the ImageMagick payload folder are called "GetImageMagicExecutablePath". The typos make the code harder to search and read, and they invite new code that copies the wrong spelling. Please correct the spellings everywhere they appear, in the library and in every app that uses it. Behaviour must not change: same buttons, same tags, same folders, same conversion calls.

This view builds its toolboxes from constants on the helper class that is now spelled AFrogeHelper. The filter loop runs from tag 1000 up to and including 1000 plus FILTERS_COUNT. The colour effect, Instagram effect, kids frame and various frame loops each run from zero up to, but not including, their own counts, at offsets 2000, 2100, 2200 and 2300. The view also imports Cartoonizer.ToolsLib.Desginer. It has a private static GetImageMagicExecutablePath that returns an "IM" folder next to the assembly holding MainControl. That method is called from InitCartoonizer and from the conversion path that passes it to CartoonizeHelper.CartoonizeImage.

Nothing here is a logic bug. The trouble is that the misspellings have spread. The same helper name and namespace show up in several projects: FXCartoonizer.View, ImageCartoonizer and CartoonArtBatch each define their own GetImageMagicExecutablePath. Anyone who searches for "AForge" or "ImageMagick" misses these places, and new code tends to copy whatever spelling it finds.

I will rename everything in one pass rather than add correctly spelled aliases next to the old names. An alias, such as a second namespace or a forwarding method, would leave two spellings alive and fix nothing for readers. These are internal names: the path helpers are private or private static in each class. The namespace and helper class probably have no users outside these apps, though I still need to check that. So a straight rename is the cleaner choice. For the private methods the rename stays inside each file, covering the definition and every call site. In the FXCartoonizer view I will also rename the local pathImageMagic to pathImageMagick, since it names the same folder and its File.Copy lines would otherwise keep the old spelling.

The namespace and the helper class are defined in ToolsLib, so the library has to change in step. That means the Designer folder's namespace declarations and the class declaration of AForgeHelper, along with any project or XAML references that name the namespace by its string. I still need to check XAML xmlns mappings and any designer files, because those break at run time or in the designer rather than at compile time. After the edit I should search the whole solution for "Desginer", "AFroge" and "ImageMagic" not followed by a k to make sure nothing is left behind. I must also leave the folder name "IM" and the payload file names alone, because those are real paths on disk.

The edge cases are mostly about what must not move. The constant names FILTERS_COUNT, COLOR_EFFECTS_COUNT, INSTAGRAM_EFFECTS_COUNT, KIDS_FRAMES_COUNT and VARIOUS_FRAMES_COUNT stay as they are. So do the loop bounds, including the inclusive bound on the filter loop, and the tag offsets. The comments that describe those tag ranges remain accurate as written. The arguments to CartoonizeImage are the same values in the same order; only the name of the method that produces the fourth one changes.

For verification, the main check is that the whole solution compiles. A compile catches every missed C# reference to the renamed class, namespace or methods, though not string-based references in XAML. A small test should confirm that the ImageMagick path helper still returns a path ending in "IM" beside the assembly. Another should confirm that, after initialisation, each generated toolbox holds the expected number of buttons with tags starting at its offset. Finally, one conversion should be run in each app to catch any XAML or designer reference that still uses the old namespace string.